The water-layer drag script carries leftovers that make it harder to read and maintain. There is a temporary vector that is computed and never used, single-use locals, and a hard-coded -9 for the guide line's x that repeats the layer origin. I want it tidied alongside the other scripts, with placement, the 275-pixel drag threshold and the guide line behaving exactly as they do now.

When a layer button is pressed, the code builds a vector `t` from `defaultVec2` plus `backWaterHeight`. It never uses `t`, because the `Instantiate` call computes `defaultVec2 + new Vector2(0, backWaterHeight)` itself, so `t` can go. `_range` holds `GetRange()` only to compare it against 275. Calling `GetRange()` directly in the `>= 275` check keeps the same inclusive bound and drops the extra name. `GetRange` also writes `Mathf.Sqrt(dv)` back into `dv` before returning it, and returning the square root directly does the same thing.

The only edit that could change behaviour is the guide line's x. It is the literal -9 today, and I want it to read `defaultVec2.x`. The comment calls that the fixed origin at -9, -5, so the value should be identical, but I still need to check where `defaultVec2` is set and that nothing writes to it at runtime. Otherwise the line would start following it. I am deliberately not touching the y expression, the height clamping or the `Debug.Log` in `GetRange`, so the scope stays at tidying. The other scripts get the same kind of cleanup: renames, inlined locals and a dead loop removed. Nothing here depends on them. A check should confirm four things: a new layer still spawns `backWaterHeight` above the origin, dragging starts at exactly 275 or more, the guide line stays at x = -9 while its y follows the mouse, and `GetRange` returns the same distance as before.